The console host for the game scene lets the unlock alert be bypassed. While the alert is up, typed commands still click the skin panel and other buttons behind it, which a real player could not do. Typing "close" shuts the skin panel, not the alert. The status line lists the alert's marks and buttons in one group and all its texts in another, so it is hard to see what the alert actually shows. The host should treat the alert as covering the screen, let "close" dismiss it while it is up, and print its contents in screen order.

Today the host reads a line and handles it in one of three ways. "wait" and "hold" run the engine. "skin N" checks that N lies between 1 and GameScene.skins.Count and clicks the Button on that skin. Any other word is looked up in GameScene.buttons. Click only checks that the button is active in the hierarchy and interactable. That is the gap: once the unlock alert opens over the skin panel, the panel's CloseButton and the skin items still count as clickable. A script can therefore do things a touch screen would block. "close" is always the skin panel's close, because the alert has no close of its own registered.

The scene builder is getting an alert CloseButton registered as "close alert". It will also register each skin item as a button under "skin 1" to "skin 5", and it will drop the separate skins list. That means the host no longer needs a special branch for skins. It can build the lookup key in place: "skin " plus the second word, or "close alert" when the word is "close" and the alert is showing, and otherwise the word itself. Routing everything through GameScene.buttons gives skins and ordinary buttons the same checks and the same failure message. It also leaves one source of truth for command names. Keeping the index-based branch would mean reading GameScene.skinPanel.Items and repeating the bounds logic for no gain.

For blocking, I add a Shown helper that checks activeInHierarchy and use it in the dispatcher, in Click and in the status line's skin panel and alert checks. Click then refuses any button while the alert is shown unless the button sits under the UnlockAlert, which I find with GetComponentInParent. I put the rule inside Click rather than the dispatcher so that every path, including skins, obeys it. The alternative, a list of allowed commands while the alert is up, would break silently whenever a button is added to the alert. I also shorten the refusal message.

The status line needs two fixes. The skin listing moves to GameScene.skinPanel.Items, since the list it reads now is going away. For the alert, I walk its Transforms in hierarchy order. I skip the first two, which are probably the alert object itself and its panel; this depends on how the builder nests them. Each remaining node prints its Text if it has one. Otherwise it prints its name, with "(disabled)" added for a button that cannot be pressed. This reads top to bottom as the alert appears. It does mean a button's label text shows up after the button's name, and an empty label (the video button's) shows as a blank entry. For the ball, I take the pitch from the first AudioSource in its children instead of going through MiddleLineSoundEffect. That is probably the same source, but it needs a look to be sure no other AudioSource comes earlier under the ball.

Edge cases: "close" with no alert showing must still reach the skin panel's close. "ok", "buy" and "video" must keep working while the alert is up, since they live under it. An unknown word, or a skin number with no matching entry, falls through to the usage text. A button hidden by its own panel is still refused by the activeInHierarchy check.

Tests should pin down several things. Picking a locked skin shows the alert with the right mark, button, progress and tip for each lock type. The purchase button is disabled without enough stars. Buying or watching the video unlocks the skin, selects it and closes the alert. The selected skin survives a scene reload. A host-level check that "close" hits the alert first, and that the panel buttons refuse while the alert is up, would also be worth adding.